Deleting a product-type subtree through DeleteTreeProductType removes the rows, but the cached type tree keeps serving the deleted types. Pages that read Dict.TypeTree still show those types until the cache happens to refresh. The business tests never caught this. They also never check that money values survive a round-trip: order item unit prices and totals, product Price and MailPrice, and payment API fees are either unchecked or use easy values. Deleted types should vanish from the type tree right away, and tests should pin this behaviour and fractional money values.

The type-tree test builds a small hierarchy, checks parent paths and GetPathName, then calls DeleteTreeProductType on d and checks that only A is left in bll.Select(). That proves the rows are gone. It says nothing about Dict.TypeTree, which other code reads by Seqno. Today the delete runs one SQL statement over Products_Type and the MyAllChild closure and returns. Nothing tells the cached tree that it changed, so an entry such as b keeps resolving after its row is deleted. I am fixing that by clearing Dict.TypeTree's cache right after Execute in the delete method.

I could instead evict only the deleted Seqnos. But the delete is a single set-based statement and does not know which child ids it removed without a second query. A full clear is simpler, and the tree rebuilds on next access. Deletes are rare admin actions, so the rebuild cost does not matter. The test then needs two assertions. Before the delete, Dict.TypeTree[b.Seqno].Title is "B", which makes the cache load and hold b. After the delete, the same lookup gives null. The first assertion matters: without it the cache might never have been filled, and the null check would pass even without the fix. The indexer probably returns null for a missing key rather than throwing, and the test depends on that, so I should confirm it. Dict probably lives in RaltaVio.Business.BaseInfoMng, which is why the test file needs that using.

While in this file I want the money fields covered with values that are not exact in binary. The Item helper now sets UnitPrice to 1 and Tatol to count, so any loss of precision or column truncation stays hidden. I'll use 19.99 per unit and count * 19.99 for Tatol. The order test then checks UnitPrice and Tatol along with name, count and order id, expecting 19.99 and 79.96 for four pens. One edge case: 4 * 19.99 in double arithmetic may not equal the literal 79.96 exactly. Since Assert.Equal on object arrays compares boxed doubles with Equals, the stored value must equal the literal exactly. If the column keeps the computed double, this could fail, so I need to check how the value is stored and read back before relying on it.

For Paymentapi I'll change Fee from 0.5 to 0.6. 0.5 is exactly representable, so it can't reveal a float/decimal mismatch. I'll read Fee back through GetPaymentapiByCode with the updated name. For Products I'll set Price = 19.99 and MailPrice = 0.6 on the red pen and assert both on the stored record next to the Code/Createby checks. These assertions only pin current behaviour and need no production change, as far as I expect.

The leave-message HTML has a related bug. When the last message in the list is a reply, the reply div opened by GetMsgsHtml is never closed. That is fixed alongside this work by appending the closing tag when ptmpid is non-zero after the loop. Its expected string lives in another test file and gets the trailing </div>.

The tests should pin these things: a deleted type disappears from the cached tree in the same request, fractional unit prices and totals round-trip through order items, product prices round-trip, and a non-binary-exact fee is saved and read back unchanged.